Weapon unlock checks read kill counts straight off the game data object, and the bow does this for the slingshot kill count. Kill-count lookups should live with the other statistics helpers, so that game data stays a plain data holder and every unlock rule reads counts the same way. The bow also keeps unused locals from bullet creation, which should go.

WeaponBow decides whether it unlocks by asking the GlobalGameData instance for its Slingshot kill count and comparing it to 8 or more. The plan is to move kill-count lookups out of the data class into StatisticsUtil. Once that happens, gameData.GetWeaponKillCount goes away, so this call has to become StatisticsUtil.GetWeaponKillCount(gameData, WeaponNames.Slingshot). The threshold and the comparison stay exactly the same. I could keep a thin forwarding method on GlobalGameData, but then there would be two ways to read the same value, so I'm changing the callers. Other weapons' UnlockWeapon overrides probably call the same method and need the same edit.

While I'm in the file, both CreateBullet calls, the star-spread one inside the callback and the single shot when isStar is false, assign the result to a local named bullet that nothing uses. I'll drop those assignments and leave the arguments alone. A test should check that the bow unlocks at exactly 8 slingshot kills and stays locked at 7.